Constructing a CATMathVectorf from a double-precision CATMathVector can fail intermittently. The source vector is reachable only through a raw pointer while the native constructor runs, so it can be collected mid-call. The source vector must stay alive until the native constructor has finished.

Right now SwigConstructCATMathVectorf pulls the native pointer out with CATMathVector.getCPtr(iVectorInDouble).Handle. It passes that bare IntPtr to new_CATMathVectorf__SWIG_5 and returns the result directly. After the handle is read, nothing in the method refers to iVectorInDouble again. The JIT can therefore consider it dead, and the GC can finalize it and free the native vector while the constructor is still reading from it. Unlike a HandleRef, a bare IntPtr does not keep the owning object reachable. This probably shows up only under GC pressure, which is why it is intermittent.

My fix is to store the native result in a local, then call GC.KeepAlive(iVectorInDouble), and only then return. That extends the argument's lifetime past the P/Invoke. Switching the signature to HandleRef would also work, but the raw-pointer form looks deliberate here. It matches how the point, 2D point, and similar conversion constructors are being fixed, which use the same KeepAlive pattern. A useful test constructs many vectors from temporary CATMathVector instances while forcing collections, and checks that the components match.